Some local names in the UI binding code say the wrong thing. In the binder, a Designer reached through a block's visibility is called "layer", the designers collected for the row pass are called "hud" and "overlay", and the command value goes through a cast it may not need. Nearby UI helpers use "root" and "top" for values that are neither. I want names that say what each value is, with no change in behaviour.

In Complete, the loop over completing names each Designer hud and copies it into overlay before the closure captures it. A C# foreach variable is fresh on every pass, so the copy adds nothing. I'll name the loop variable touched and capture it directly; each Designer still gets one rowRemakeCheck(false). In the visibility apply, the Designer returned by CuiBlockVisibility.Set is called layer, which suggests a rendering layer. It is the Designer that owns the block, so blockOwner fits. The null check, row_remake_flag, visibilityOwners and completing all stay as they are. In the command binding, get() is cast with "as ICommand". The getter probably already returns ICommand, which would make the cast redundant. I need to confirm its declared type first, because if it returns object, dropping the cast changes the type of next.

The same kind of rename belongs in the other UI file. Innermost(designer) is not a root, so I'll call it innermost. In the depth helper, top is the transform's own z, so I'll call it ownZ. Tests should confirm that nothing changes. Several bound blocks on one Designer should still cause one row remake, and a command handler should still move only when the getter returns a different instance.